Several test classes each carry their own copy of the helpers that run a scalar query and insert a throwaway campaign or channel. The copies have drifted apart in signatures and behaviour. Tests should share one set of these fixtures, so a schema change needs only one edit.

In CampaignDataTests, the private Scalar opens a connection from Db, which is TestDb.DataSource, and runs ExecuteScalarAsync<int>. NewCampaign inserts a client, then a campaign named 'cmp' with fixed dates. ToolsTests, GlobalsTests and another test class each define near-copies. Some take date parameters, some give the campaign a unique name, and GlobalsTests' NewChannel takes an active flag. I am moving one superset of these helpers into the static TestDb class: optional sdate/edate, a Guid-suffixed campaign name, and NewChannel(bool active = true). Each test file then brings them in with a using static directive, so call sites keep compiling unchanged.

In this file, NewCampaign's campaigns now get unique names, not the literal 'cmp'. That should only matter if an assertion here depends on the name, and I still need to check that. NewPlan stays local because only this class uses it, and it still calls the now-shared Scalar. The Db field stays too. Existing tests should pass unmodified, and that pins down the behaviour.